When a player tries to deploy a spell that has no uses left, the error's text is wrong. The "no troops left" localized message is treated as the parameter name instead of the message. Players and logs should get that localized text as the message.

In SpellItem, when getCount() returns 0, the code throws System.ArgumentOutOfRangeException with a single string argument. That argument is the localized text from TextModel.findByNameAndReplaceLbs for TID_OTHER_TROOP_LEFT. The single-string constructor of ArgumentOutOfRangeException takes paramName, not message. So the text lands in ParamName, and Message becomes the framework's generic out-of-range wording with the localized text tacked on as the parameter name. Anything upstream that shows ex.Message probably shows the wrong thing.

The smallest fix is to call the (paramName, message) overload, passing null for paramName and the localized text as the message. I keep the exception type as it is, because callers may catch ArgumentOutOfRangeException specifically, and switching to another type could break those handlers. The later validSpawnCell branch may throw in the same way and still needs a look. A test should call the method with a zero count and assert that Message contains the localized text and that ParamName is null.